Our SpinLock can only be acquired by spinning until it frees up. Network code that shares such a lock, for example around sends or during a hand-shake with a deadline, needs to give up after a bounded time. It also needs a reliable way to know whether it got the lock.

Today the SpinLock keeps the owner's managed thread id in m_Owner, with FREE meaning nobody holds it. Acquiring is a CompareExchange of m_Owner from FREE to the caller's id, and Exit releases. Nothing lets a caller bound the wait, so a stuck holder pins every waiter. I'm adding a timed acquire that follows the Monitor.TryEnter shape, with a ref bool lockTaken. Writing the flag from the same expression that does the exchange means it is set exactly when ownership changes hands. Re-entry by the owning thread still throws LockRecursionException, because this lock is not reentrant.

For the deadline I use Environment.TickCount and subtract with unchecked, so wrap-around is handled. Each failed attempt checks elapsed >= millisecondsTimeout, so a timeout of 0 makes one attempt and returns. A negative timeout would also return after a single attempt rather than wait forever. That is worth documenting or checking. SpinWait paces the retries. Tests should cover a free lock returning true, a held lock returning false after roughly the timeout, and recursion throwing.